The browser event sink in the licensing core is very hard to read. The explicit implementations of IBrowserEvents use opaque, unclear method names, and one of them is overloaded across six different signatures. The only way to tell which WebBrowser event a method receives is to find its DispId on the interface. The same goes for the unclear getter that limits expose for their capacity. I want these members named for what they do, with the interface, the event sink, the callers and the tests all agreeing, and with no change in behaviour.

Right now the sink implements IBrowserEvents explicitly with three unclear names. One of them covers status text, progress, command state, quit, before-navigate and the secure lock icon, and the overloads differ only by signature. Each body just forwards to a handler: StatusTextHandler, ProgressHandler, CommandStateHandler, QuitHandler, DocumentCompleteHandler, TitleHandler, PropertyHandler, NavigatingHandler and SecureLockHandler. To read any of them I have to match the signature back to a DispId on the interface, such as 102, 108, 105, 253, 104, 113, 112, 250 or 269.

The interface is declared InterfaceIsIDispatch, and its summary says the control calls the sink through IDispatch, so the DispId alone selects the method. That means the managed names are free to change. I'll use the DWebBrowserEvents2 event names that belong to each DispId: StatusTextChange, ProgressChange, CommandStateChange, OnQuit, DownloadComplete, TitleChange, PropertyChange, BeforeNavigate2 and SetSecureLockIcon. The other option the code suggests is to keep the overloads and add a comment to each one. That leaves the real problem in place, because a call site like the one in the tests still doesn't say which event it raises. Once every member has its own name, the "behind each overloaded name" wording in the interface summary is stale, so I'll trim it.

DispId 104 is DownloadComplete. It feeds DocumentCompleteHandler, and the interface remarks explain why 259 cannot be used with this signature. The name I give the method follows the DispId, not the handler. I'm only renaming, so the bodies stay as they are. That includes the unchecked casts in CommandStateChange and SetSecureLockIcon and the as-casts in BeforeNavigate2.

The interface declaration, the explicit implementations and the test that raises command-state events all have to move together, or the build breaks. I'll also rename the limit's capacity getter to GetCapacity and update its two callers, in the constructor and in SetLimit. Both of them still assign CurrentLimit and LimitCapacity together. The existing test should keep passing under the new name: with a CommandStateChanged subscriber, calling CommandStateChange with 2 and then 1, both with true, should leave both CanGoBack and CanGoForward true. It's probably worth checking whether any other tests or reflection-based code refer to the old names.